When a saved connection file is written without whitespace between elements, loading it silently drops settings. In the PuTTY, RDCommander and one other connection kind's property sections, a property that directly follows another is skipped, so roughly every other value comes back at its default. A property that directly precedes the section's closing tag can also make the loader run past the end of the section. Indented files load correctly. All properties should load regardless of how the file is formatted, because users lose connection settings without any error.

Each of these property loops runs `while (!done && reader.Read())` and switches on the node type. For an element, it looks up the property type from the child's name and hands the reader to a per-type handler, such as ReadPuttyStringProperty or ReadRDCommanderBoolProperty, or calls reader.Skip(). The comment already says every handler must consume the whole child, which leaves the reader on the node after it. The loop then calls Read again anyway. In an indented file that next node is whitespace, so the extra Read does no harm. In a compact file it is the next sibling element, or the parent's end tag, and the extra Read steps over it. A skipped sibling is a lost property. A skipped end tag means the loop never sees the EndElement it is waiting for and keeps reading past the end of the section.

The fix is to skip the Read whenever a handler has already moved the reader forward. I track this with a flag that is set after an element is handled and cleared at the top of each pass. I prefer this to changing every handler to stop on the child's end tag. That would touch many functions and break the contract the comment describes. The outlier is ReadPuttyStringArrayProperty. Its reader stops on the array's own end tag, or does not move at all for an empty array, so in that case the loop has to Read. That branch uses `continue` with the flag still clear instead of `break`, and I document why next to it.

In the other two loops I set the flag as soon as an element is seen. This assumes that every handler in those switches, including any Skip fallback, consumes the whole child. That probably holds, but I still need to check each handler in those tables, because one that stops early would now cause the same element to be handled again.

Tests should load compact XML with adjacent property elements of each type and check that all of them are read. They should cover a property placed directly before the section's end tag, checking that the loop stops there and leaves the following content alone. They should also cover an empty and a non-empty string array followed at once by another property. Indented input should load exactly as before.